Order replies that come in on background threads refresh the order windows through a UI-thread helper that only knows about the WPF application's dispatcher. When there is no application, for example in tests, the work runs on the calling thread. I want these updates to run on the thread that created the window's view model, so that updates reach the right thread and the books can be tested in a predictable way.

Right now OrderBookRows.OnUiThread checks Application.Current. If there is one and its dispatcher lacks access, it calls Dispatcher.Invoke. Otherwise it runs the action inline. So the view models depend on a global WPF Application. Without one, for example under xUnit, reply callbacks touch the ObservableCollections on whatever thread delivered them. The fix is to capture SynchronizationContext.Current when each view model is constructed and pass it to the helper. The helper then Sends to that context unless it is null or already current. Send is synchronous, like Invoke, so callers still wait for the update to finish.

In this class, the slice reply handler refreshes the summary. It needs its own captured context, like BasketOrderEntryVM, StopLossOrderVM, PendingOrderClassicVM, BatchOrderVM and the generic OrderBookVM base. The null case must still run the action directly. Tests should check that replies update the book rows and that a null context runs the action at once.